On the cash counter page (the one without scanning), each counted line shows only its buttons: remove one, add one, and remove the line. The line does not say which denomination it is, how many are counted, or what the line totals. The cashier cannot read the count back before confirming. Each line should show its value, quantity and total, with amounts formatted the way the app formats money elsewhere.

The method that builds each cash line in CashCounterWithoutScanView creates a four-column Grid: a star column that holds nothing, then three auto columns for removeOneButton, addOneButton and removeLineButton. A tap recognizer on the grid selects the item. Nothing binds to the CashItemModel's Value, Quantity or Total, so the line carries no data.

I add three labels and widen the grid to six columns. The line reads value, minus, quantity, plus, total, remove. Value goes into the existing leading star column. The quantity sits in an auto column between the two buttons, so the stepper reads naturally. The total gets a star column so that it and the value share the spare width. Value and Total bind through AmountConverter, which means importing SelvoLio.Converters. Quantity binds plain, so an integer renders as "3". Value and Total each get their own converter instance, matching how the bindings are created inline. The buttons keep their BindItemCommand wiring, and only addOneButton and removeLineButton shift column index. The select tap stays on the grid, so tapping a label still selects the line.

A test should build the page from the resolved view model and add a CashItemModel with Value 2, Quantity 3 and Total 6. It should then collect label texts from the visual tree and assert that they contain 2 and 6 formatted as "N2", plus "3". That assumes AmountConverter produces N2 output, which is worth confirming. The test also checks that the line template is applied to items added after the page is built.